When a sim's table-cleaning interaction is cancelled, reset or otherwise exits early, the target's being-cleaned state stays set. The table then looks permanently occupied and no one can clean it again. The state should always clear once that interaction ends, however it ends.

Right now the interaction sets Target.mBeingCleaned to true before it turns off the spoilage alarm and related state. It clears the flag only on the normal success path, just before RemoveTableSlotInUse. If the sim is cancelled, reset or interrupted anywhere between those two points, nothing resets the flag. The table stays marked as being cleaned, and any later clean attempt that checks the flag is probably blocked.

I'll override Cleanup, which the interaction system runs on every exit, and clear the flag there. I can't clear it unconditionally, because a second interaction that bailed out early could wipe a flag that another sim legitimately owns. So I'll track ownership with a per-instance bool, set alongside the flag and cleared on the normal path, and act in Cleanup only when this instance owns the flag. I should still check whether the slot release needs the same treatment. Tests should cancel mid-clean and confirm the table can be cleaned again. They should also confirm that an interaction which never took ownership leaves another sim's flag untouched.